The internal helpers that split, instantiate, count and hash terms reach into the term model through two unclear member names, `dg` for an element's numeric id and `dj` for a compartment's multiset of children. The term classes now expose these as `address` and `children`, so the helpers must use the same names to build, and readers should be able to tell what each access means. Behaviour must not change. Variable extraction, right-hand-side instantiation, rule applicability, concentration counts, equality and hashing should give exactly the same results as before.

Every helper in this Internals code works from an element's integer id or a compartment's node-to-count dictionary. Splitting an input list walks the elements and adds each `ElementVariable`'s or `SequenceVariable`'s id to the matching list. The two instantiation routines use a variable's id as the key into `bindingMap`. They treat a null `FSharpOption<Node>` as None and leave the variable in place. The applicability check looks each required node up in the compartment's dictionary and returns false when the available count is lower than required. A missing node leaves the output slots untouched. The count adders (`AddCountAtId` and its sibling) add the pair's count into `output` at the element's id. The two hash folds compute `output * 70 + id` for a sequence and `output * 71 + id` for a looping sequence.

All of these currently read `.dg` and `.dj`. Those names say nothing about what they hold. The term model has been reworked so the element id is `address` and the compartment's dictionary is a public `children` field. The sequence code already uses `address` in its counting and cloning. `Compartment` declares `Dictionary<Node, long> children` built with `Helpers.NodeComparer`. Until these helpers follow, they refer to members that no longer carry those names. The fix is a rename at each access site. The logic stays exactly as it is.

I could keep the old names alive as aliases on the term types. That would leave two names for one value and keep the unclear one around, and nothing is gained by it. A straight rename keeps one vocabulary across the term classes and the helpers. It also lets the comments say what they mean. The comment on `AddCountAtId` changes from "the element's dg" to "the element's address", and it still notes that `output` must be sized to cover every such id.

The semantics need care because none of them should move. The ids are the same integers, so `SequenceHash` and the looping-sequence hash produce identical values, and anything that depends on hash stability is unaffected. Bindings are still indexed by the variable's id, so the null-means-unbound rule still holds. The `TryGetValue` calls on `children` keep their missing-node paths. In the applicability check a missing node means the rule cannot fire. In the equality check the else branch handles a missing key. Both stay unchanged. The id-matching predicate still compares `i == element.address`.

Beyond the renames, `AddCountAtId` needs to become `internal`. It appears to be nested in the helper class, where the default access is private. The compartment code, probably its concentration counting, needs to construct it from outside that class, and internal keeps it within the assembly. I am not changing the sibling adder's access here. Whether anything else needs it still needs a look. `LoopingSequence` also gains a public constructor that forwards to the `Sequence` one, so tests and callers can build membranes directly. Any remaining `.id`, `.dg` or `.dj` uses elsewhere in the project still need a look.

Tests should build real terms and check the observable behaviour the helpers feed into. That means a compartment's `Size`, `hasLoop`, and `getVariables` repeating ids by multiplicity. `getConcentrations` should give per-id totals that respect multiplicity. Two terms built in different orders, with a rotated membrane and a sequence added twice, should be equal and have equal hashes, and a clone should equal its original. Instantiating a right side such as `a.$s:x | 2*$t:y` under bindings should produce the expected compartment. Between them these exercise the variable splitting, the binding lookups, the count adders and the hash folds.